The XML deserialization helper is named `Desirialize`, which is misspelled. Anyone calling it has to reproduce the typo, and a search for "Deserialize" won't find it. The helper should be spelled `Deserialize` everywhere it is defined and called, and its behaviour should stay exactly the same.

`Helper.Desirialize<T>` is a string extension method. It builds an `XmlSerializer` for `T`, reads the string through a `StringReader` into `XmlReaderSettings` with a null `XmlResolver`, and returns the object. It also has a parameter named `toDesirialize` with the same typo. I'm renaming both the method and the parameter and leaving the body alone. I'm not keeping an obsolete alias under the old name. The helper looks internal to the project, so a clean rename is simpler than keeping two names around.

The callers have to be updated along with it. `SaveManager`'s load path calls it when `PlayerPrefs` has a "save" key. The test harness's `Play.Saved` property calls it, and so does the round-trip test in `RuleTests`. I still need to search the project for any other uses, including extension-style calls like `str.Desirialize<T>()`. The existing round-trip test already covers what matters. It checks that an encrypted, serialized `SaveState` gives back the same `highScore`, `tutorial`, `audio` and `lastTimeBuyCoinsByFb` through the renamed method. If it compiles and passes, the rename kept the behaviour.